The printer utility still uses vendor-specific and vague names in its core choices. The ESC/POS command set is called "Epson", the serial port type is called "Com", and the "no interface chosen yet" state has an unclear name. Printers from several makers speak ESC/POS, so the current names mislead anyone reading or extending the code. The shared naming is being changed, and the main presenter has to follow it. Its behaviour must stay exactly the same: the check print, the driver-install notice, the connection display and port-name shortening.

The main presenter refers to these names in several places. The connection check print builds its bytes only when the active emulation is Epson: a short ASCII text followed by ESC "d3". For any other emulation the content stays null and is passed to SendDataToPrinter as is. When a new connection is made, the Epson emulation or either of the two Ingenico models triggers the driver-install notice. The connection display shows an empty interface string when the interface type is Undefined. The switch that builds a connection name and MakePrettyPortName both treat Com like File and keep the port name unchanged. MakePrettyPortName cuts 7 characters from USB names and 4 from every other type.

The shared enums now use vendor-neutral members: ESCPOS for the emulation, Serial for the port type, and a clearer "not set" value for the interface. PrinterConnection already lists ESCPOS among its supported emulations and Serial among its interface types, and it starts with the interface unset. So each old member name in this presenter has to switch to its new counterpart, with the logic around it left alone. I am not keeping the old names as aliases. Two names for one value would soon be used unevenly across the code, and the point is a single consistent vocabulary. The comments also need updating: the MakePrettyPortName summary should say Serial, not Com. The comment above the driver-install check still says "Epson", and I will probably reword it as well.

Stored connections deserve care. PrinterConnection reads the emulation and interface type from the registry as integers and casts them back to the enums. If the rename reorders members or changes their values, connections saved earlier would load as the wrong emulation or port type. I still need to confirm that the numeric values stay the same. I will also search the rest of the project, including the enum mappers, the resources mapper and the wizard, for leftover uses of the old names. The compiler will catch most of these, but not those inside strings or comments.

Tests should pin down the behaviour that must not move. MakePrettyPortName must return File and Serial names unchanged. It must strip 7 characters from USB names longer than 7, and 4 from other types. A name no longer than the cut must give an empty string. The check print must build its content for ESCPOS and leave it null for the other emulations. A connection with no interface set must display an empty interface string. A saved connection whose emulation is ESCPOS must come back with the same emulation after it is loaded again.